The message classes wrap every field id passed to XmlManagedMsg.Fdef in redundant parentheses, such as (6173883). This appears in IdxPostCompactionOp's field lookup and in its getAllFields list, and the same pattern runs through the sibling message classes. It reads as noise, makes the field tables harder to scan and review, and looks odd next to the plainer style elsewhere. The field definitions should read cleanly with bare integer ids. Every name, primitive type, id and boolean flag must stay exactly as it is, so serialization and field lookup behave the same.

Right now IdxPostCompactionOp switches on fieldId % 10. Case 3 returns definitions for OPType (6173883) and backupsetGuid (11579913). Case 7 returns dbName (3050537). Any other id gives null. getAllFields builds the same three Fdef entries in the order OPType, dbName, backupsetGuid. In every one of these calls the id argument is wrapped in parentheses, as in (6173883). The parentheses do nothing, because each one just wraps an integer literal. They add clutter, and dropping them is the whole of the task here.

I strip only those parentheses around the id. I deliberately leave the (XmlManagedMsg.PrimitiveType)17 and (XmlManagedMsg.PrimitiveType)8 casts alone, since they are real conversions from int to the enum. I also leave the doubled parentheses in if((fieldId == ...)) as they are and keep the change narrowly scoped. The same cleanup goes into the other message classes: GetCloudServerReq, HeartBeat, RoutingParams, IndexCacheSpaceForecastResp and probably more. In HeartBeat I also drop the explicit ((object)(this.heartBeat)) cast in the value getter, because assigning to an object out parameter boxes implicitly. In GetCloudServerReq I keep the comment explaining why backupsetGUID (11548137) differs from this class's backupsetGuid (11579913).

Edge cases are minimal. None of these literals is negative, so removing the parentheses cannot change how the expression parses or what value it has. The ids, names, primitive types and the isArray/required flags, such as OPType's trailing true, must not drift. The risk is a typo while editing. A test should check that getAllFields returns the same three definitions in the same order. It should also check that lookups by 6173883, 3050537 and 11579913 return matching Fdefs, and that an unrelated id still returns null.